Localization lookups across the UI and construction validation code are written as verbose static calls that wrap each key. Callers should be able to translate a key directly off the string. The lift stats widget's open/closed status should keep showing the same translated text.

Right now StatsLiftsLiftWidget sets m_StatusText.text by calling LocalizationUtils.GetTranslation with either "COMMON_OPEN" or "COMMON_CLOSE", depending on Target.GameplayData.IsOpen. The same static-wrapper pattern appears in the passive upgrade widget, the building and lift collision rules, and the gradient, length and uphill lift rules. All of them need to move to one calling style, so I'm switching every site to the string-extension form GetTranslation on the key itself. I assume the extension simply forwards to the existing lookup, but I still need to check that in the localization utilities.

The change here is mechanical. The ternary on IsOpen and the keys stay exactly as they are, so the behaviour should be identical. The one thing to confirm is that the extension method's namespace is in scope in this file, or it won't compile. A test should check that the open and closed states still produce the same translated strings as before.